The purchase order screen under FENVETOR Compras sets up its save button using the `eTP_Conf.Confirmar` option. The enum options appear to have been renamed or consolidated, and this screen should use the current option, `eTP_Conf.Ok`. The screen needs to build again, and its save button should still wire to `Salvar` and stay consistent with the other forms.

When this screen loads, it counts `Account_ToPay` rows whose `topa_buyo_id` matches `myPedido.ID`. If the count is zero, it calls `CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16`, passing `eTP_Conf.Confirmar`, the `Salvar` handler and `false`. It then hides `layoutControlItem_Mensagem` and clears `CALTARIX_Financeiro_Ja_Gerado`. Several enums are being renamed in this pass: `ePrioridade.Baixa` becomes `Prioridade_Baixa`, `eOpcao_Selecionada.Todos` becomes `Movimentos_Todos`, and another form moves from `eTP_14` to `eTP_Conf.Ok`. So I expect `Confirmar` probably no longer exists in `eTP_Conf`, or is being folded into `Ok`. That would leave this reference broken.

The fix is to switch the argument to `Ok` and leave the handler, the `false` flag and the surrounding branch untouched. I still need to confirm that `Ok` gives the intended button caption and image here. I also need to grep for other uses of `eTP_Conf.Confirmar`. A check should confirm that, when no payables exist, the button still triggers `Salvar` and the message stays hidden.